Toast callbacks can be registered, invoked and cleaned up from different threads at the same time. Today that can throw "collection was modified" errors or corrupt the shared callback table, which loses button and header handlers. Toast callbacks should work reliably under concurrent use.

`ToastNotificationManager.Callbacks` is a shared dictionary keyed by activation argument. The builder writes to it when it adds headers, buttons and the toast-level callback. The activation handler reads it with `TryGetValue`. The cleanup routine walks `Callbacks.Keys`, collects every key whose `ToastArgument` has a matching `ToastId`, and then removes them. None of this is synchronized. Activation and dismissal events probably arrive on threads other than the one that builds toasts, so an add that runs during the key walk can throw or leave the table in a bad state.

I'll lock on the dictionary itself at every access point, including the builder writes. That matches the `lock (files)` approach the backup code takes, and it keeps the existing direct indexing. A concurrent dictionary would also work, but it wouldn't make the collect-then-remove pass atomic. That pass stays entirely inside one lock so no entry for the same toast can slip in between the two steps. In the activation handler, only the lookup is locked. The user callback runs after the lock is released, so a callback that builds a new toast can't contend on the lock while it's held.

The toast-level key also needs a `toastId=` prefix so that cleanup can match it by id. Tests should cover concurrent registration and removal without exceptions. They should also check that once a toast's entries are removed, activating one of its arguments does nothing.